Screens that list or search records fail once a user's session identifier is not a plain number. The search and list queries put the session ID from the user's session straight into the SQL text with no quotes, so a text value (or an empty default) produces a broken statement and the page returns no data. Every model that builds these stored-procedure calls needs to send the session ID as a proper string literal, while still sending a real NULL when there is no value, so that searching keeps working for all users.

Right now each model builds its stored-procedure call by joining strings. In this file, the paged search and the lookups by id add `Utils.GetSessionValue(Sessions.SessionID, "0")` to the SQL text as is, between the UserEntryID value and the quoted search literal, and the SysDataSP select adds it as is after the UserEntryID value. That only works if the session ID is always numeric. A value holding letters or dashes becomes a bare token that SQL Server cannot parse. Other models use an empty default, and that already gives fragments like `@SessionID = ,`, which is invalid.

My fix is to wrap the session value in `Utils.SingleQuotesExceptNull` everywhere it goes into the SQL text. The name says it puts the value in single quotes unless it is null. I still need to check that it emits a real NULL in the null case and how it handles a quote inside the value. I prefer this to putting `"'" + ... + "'"` around the call the way one model does for UserEntryID. That inline form would turn a missing value into an empty string literal rather than NULL, and it spreads the rule across many files. Moving to parameterized commands would be a larger rewrite of every model and of whatever runs these strings, so I am keeping that out of this change.

There are edge cases. The defaults "0", "1", "-1" and "" will now be quoted. SQL Server should convert '0' into an int parameter, but I want to check the procedure signatures in case any declares the session parameter in a way where a quoted default behaves differently. The empty default becomes '', which at least parses. UserEntryID stays unquoted because nothing suggests it has changed type. The column and paging arguments keep using `valNull` and invariant-culture numbers, so those are not affected.

The same pattern exists in many models: positional `exec` calls, named `@SessionID`/`@_SessionID`/`@SessionFk` arguments, and interpolated strings. All of them need the same wrap, or a single call will keep failing. I will search the project for every `GetSessionValue(Sessions.SessionID` and update each one, not just this file's six query builders.

A test should build each query with a non-numeric session ID in the session and assert that the value shows up as a quoted literal in the expected argument position. It should also cover a missing session value, assert that the numeric defaults come out quoted, and check that the search text and page arguments around the session ID are unchanged.